The sheeting plate and the wall each declare their own contents collection and openings list, duplicating the same state. Both should share one declaration so the shape types stay consistent. A new scaffold plank should also produce the right I-section body.

Today the plate class in the Sheetings namespace declares `_icerikCollection` and `_openings` as protected fields. That is the only reason it imports the Walls namespace. The wall class declares the same two fields with the same initializers. Keeping parallel copies means any code written against the shared base cannot reach them, and the two declarations can drift apart. I'd rather hoist both fields into the common base in StructureElements, where `platetexture` already lives. There they use Walls-qualified `Walls.IcerikCollection` and `Walls.Door` types, so that base file needs no extra using. Then I drop the duplicates from the plate and the wall, along with the plate's now-unused Walls using.

Subclasses that shadowed the fields must now resolve to the base members. It is probably worth checking that nothing relied on each type having a separate instance. I also check that the sibling sheeting file still compiles after its own edits (`CreateWireShape`, the `Wire` alias, `Clone()` cast). A test should pin the scaffold plank's I-section volume, 0.0127 m³ for a 2 m plank.